The WaitAction enum mixes verb forms (Load, Save, Delete, Copy, Update, Insert, Process) with SynchronizationAction's progressive forms (Loading, Saving, Deleting…). It also has both Save and SaveChanges, which mean the same thing to listeners. Progress reporting should use one consistent, progressive naming, and there should be a single saving state.

Right now the SynchronizationProgressEventArgs constructor switches on progress.WaitAction and translates each verb-style member into its progressive SynchronizationAction counterpart. Load becomes Loading, and Save and SaveChanges both become Saving. Delete, Copy, Update, Insert and Process are handled the same way. The translation is purely cosmetic, and the two save members only exist to collapse into one. I'm renaming the WaitAction members to the progressive form: Loading, Saving, Deleting, Copying, Updating, Inserting and Processing. I'm folding SaveChanges into Saving. The switch then reads as a one-to-one mapping.

The enum definition itself has to change, along with every place that constructs a progress with WaitAction.Save, SaveChanges, Load and so on. Those callers probably live in the save and load paths elsewhere. There is also a case between Copying and Updating that I'm not touching, and I still need to check that its member name is consistent too. A test should confirm that each WaitAction member maps to the matching SynchronizationAction, especially that Saving maps to Saving now that SaveChanges is gone.